The base streaming client's command hook takes an array of items, but callers only ever send one item per command, wrapping each in a throwaway array. The contract should say one item per subscribe or unsubscribe message, matching how results are tracked per item.

Right now SendAsync loops over the add and remove arrays and sends one command per item. Each item gets wrapped as [item] before it goes to Command(verb, string[] items). The per-item send matters because _subscribed is updated only when that single send succeeds, so a batch would blur which items actually went through. The array signature promises batching that never happens. The Yahoo sample comment even shows two symbols, which misleads anyone reading the overrides.

I'm changing the abstract Command to take one string item and updating its summary to match. SendAsync then passes the item directly. I considered batching all items into one command instead, but that would break the per-item success tracking in _subscribed. Both overrides have to follow. Yahoo builds the single-element array itself, and its comment should show one symbol. Coinbase wraps the item into product_ids. The wire JSON for a single item should stay the same, and that is what a test should pin down, per client.